Two problems in the main form. In the holidays grid, toggling a cell (for example a checkbox) is not saved until the user leaves the cell, so changes can appear not to take effect. Edits should be committed and saved immediately. Also, rebuilding the events grid creates a new font object for every cell on every rebuild, which wastes resources. Those cells should reuse one font.

In dataHolidays_CurrentCellDirtyStateChanged the condition is inverted. It calls CommitEdit only when IsCurrentCellDirty is false. That is exactly when there is nothing to commit. So CellValueChanged never fires mid-edit, and the save waits until focus leaves the cell. The comment says as much ("as soon as the cell is no longer dirty"). Dropping the negation makes it commit when the cell becomes dirty. I also fix the comment. The commit raises the dirty-state event again with the cell clean, and with the fixed check that second call does nothing, so there is no loop.

The grid rebuild sets td.Style.Font = new Font("Microsoft Sans Serif", 7) in both the occupied-slot branch and the empty-slot branch. Neither Font is disposed, so every redraw leaks GDI handles. A single static readonly font shared by all cells removes the allocation, and the look stays the same because the family and size are unchanged. It is never disposed, which is fine for a static font that lives as long as the application. Other places in the code that allocate fonts per cell probably need a look too.

A test should toggle a holiday cell and check that CellValueChanged fires before the cell loses focus. It should also check that every event cell's Style.Font is the same instance across two rebuilds.